When a message is enveloped, the signed-acknowledgement request is set from the directive's plain acknowledgement setting instead of its signature-acknowledgement setting. A directive that asks for a signed acknowledgement without asking for a plain one gets the wrong value. The flag should follow the signature setting.

Right now the enveloping code sets Info.IsRequestAcknowledgement from Directive.ackRequested, which is correct. Then it sets Info.IsRequestSignedAcknowledgement from the same ackRequested field, and a comment even says this is on purpose. So the directive's ackSignatureRequested value has no effect here. If ackRequested is Always, a signed acknowledgement is forced on. If it is Never, it is forced off. The separate signature setting is ignored. Any other value falls back to the default, which stays as it is.

The fix is to branch on Directive.ackSignatureRequested for both the Always check and the Never check, keep the same three-way logic, and rewrite the comment so it no longer claims the opposite. I am not coupling the two flags, because each has its own directive field. A test should set ackRequested and ackSignatureRequested to different values, for example Never and Always. It should check that the signed flag tracks ackSignatureRequested in each case, and that any other value leaves the default alone. Other code that relied on the old coupling probably needs a look.